Cooling down all skills at once misses buttons on the skill bar. It only works when skill types are numbered consecutively and each type's buttons are keyed 0, 1, 2 and so on, which real ids such as 101 are not. Every registered button should start the cooldown time for its own type.

Today `SetCoolDownAllSkill` loops `i` from 1 while `i < ItemSkillGroups.Count`, so the group whose enum value equals the count is never reached. It then indexes the inner dictionary with `j` from 0 up to its count. Those inner dictionaries are keyed by skill id, so a gun button registered under id 1 or an effect button under id 101 is either skipped or makes the indexer throw for a missing key. Fixing the loop bounds would not help, because the ids are sparse by nature.

So I iterate the groups and their values directly, keep the null check, and take each type's time from `cooldownTimes[(int)group.Key]`. The list must then have an entry at each registered type's enum value. The test builds two `SkillButton` prefabs, registers one under `GUN_SKILL` with id 1 and one under `EFFECT_SKILL` with id 101, and passes times 0, 5 and 8. It asserts each button's remaining cooldown lies just under its type's value, probably 5 for the gun and 8 for the effect.